In the quest window that GameHost builds, the rewards panel and the two tab buttons (active quests and completed quests) are created without being given positions. They end up stacked or overlapping other elements. The rewards should sit below the details, beside the quest rows, and the two tabs should sit side by side above the rows, so the window reads correctly.

Right now the rewards object is made with Ui under panel.transform and gets a QuestDisplayReward component. It is never placed, so it probably sits at the default anchor. The two tab buttons come from a loop over triples of tab, other tab and show action. Each gets a Button with click listeners but no position, so the tabs probably land on the same spot and only one can be clicked. The file already has helpers for this. I call Place on the rewards game object at 300, -250. I wrap each tab's Button in Drawn with an x offset and y 300. Drawn probably also gives the button a visible graphic, and I should confirm that.

To give each tab its own x, the simplest route is to add a fourth element, x, to the existing tuple array: -50 for active and 50 for completed. That keeps the per-tab data in one place, with no index arithmetic or separate array. The listeners stay as they are. A check should confirm that the two tab buttons have different positions and don't overlap, and that the rewards panel sits clear of the rows and details.